Several UI test classes each carry their own private reflection code to read a form's private controls and to call its private event handlers while answering any message box that pops up. The copies vary from file to file and clutter the tests. The tests should read the same way everywhere and keep asserting exactly what they assert today.

Today this lookup test class has its own Field<T> helper, which reads a private instance field by name through GetField. It also has a Click helper that fetches the handler with GetMethod, invokes it with the form as sender and EventArgs.Empty, and runs the call inside ModalBoxes.Answer(DialogResult.OK, ...). Click then asserts that the returned box count is 0. The login tests, the report tests and the progress-bar tests repeat the same pattern, sometimes inline. That is the cause of the drift: each copy builds its own binding flags and argument array. A mistyped control name shows up only as a null reference, not as a clear failure.

I'm moving this into one shared helper with Screens.Get<T>(form, name) for controls and Screens.Press(form, handler, answer, optional event args) for handlers. Press returns a collection of what was shown, probably the message boxes, so "no box" becomes Assert.Empty here and the login tests use its Length where they used the count. The optional argument covers backgroundWorker1_DoWork, which needs a DoWorkEventArgs. I'm not putting a base test class in each file, because the progress-bar call sites aren't form-centric in the same way and a static helper fits every caller. With Field gone and Click no longer using MethodInfo or BindingFlags, System.Reflection is no longer needed in this file. The tests must still pin the same behaviour: the search finds exactly one row, Sum reads "1", the pick sets DialogResult.OK, and no box shows on either click.